The drag handlers in several stage scripts use throwaway local names such as `tempPointEventData`, `b`, `moveTemp`, `tempObject` and `obj`. In Stage039 the dragged object's rect is even called `magnifyingGlassRect`, which is probably a leftover from a different stage. That stage drags a word, not a magnifying glass. These names hide what each value holds, and they make the panel-hit checks harder to follow and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In Stage039's drag handler, the event is cast to a `PointerEventData` called `tempPointEventData`. The `RectTransform` of `pointerDrag` is then taken into `magnifyingGlassRect`, and its `anchoredPosition` is set to the canvas point of the pointer. The result of `IsWordIncameraFrame` is stored in `b`. Inside `IsWordIncameraFrame`, another `b` collects the result of nested half-width and half-height bounds tests against the panel's local position. Nothing is wrong with the logic. The problem is only that the names say nothing. The comment right above says the dragged object is a word, which makes the "magnifying glass" name actively misleading.

I'll rename the locals to `pointerEventData`, `draggedRect` and `isInPanel` in the handler, and to `isInside` in the helper. I'm keeping the method name `IsWordIncameraFrame` and its odd casing. Renaming it would reach further, and Stage034 has a copy with the same name. I'm also not merging the duplicated helpers or flattening the nested ifs. Either would go beyond a rename and could subtly change the boundary comparisons (`>=` on the low side, `<` on the high side). The same kind of renames go into Stage034, Stage029, Stage022 and Stage004 so the stages stay consistent. Stage034 really does drag a magnifying glass, so its `magnifyingGlassRect` name stays. Since these are local renames only, compile success plus a quick play-through of the drag-into-panel path should be enough. A test, if added, should confirm that drops on the panel edges still produce the same inside/outside results.